After a player loads a saved game, the relay does not get all of that player's main character state again. Some components are skipped, probably because their values equal what the relay already holds. Those two players then show a different, stale state. Every networked component of the main character should reach the relay again after a game load.

The sync test setup with two players has player 1 join an area, and the relay logs lines such as "LevelComponent of 5 set by player 1". When GameLoadedEvent fires in session A, the sending side probably only sends components that differ from the last value sent. So MainCharacterComponent and LevelComponent, whose values still match what the relay holds, are never sent again. The fix has to treat a game load as a point where every networked component of entity 5 is resent, without checking whether it changed. I would rather reset or skip the change tracking on that event than add special cases for each component.

The test records the relay log length before the event. It then waits until the log after that point shows 16 distinct component names for entity 5, and asserts that the two unchanged components are among them. Other files, such as the event handling and the send filter, probably need changes. I still need to confirm the count of 16 against the list of networked components.